The host-side tests can boot the game, but they cannot yet start a real round and play it. There is no common way to skip straight past the tutorials and quality check into the monster's round, and no way to feed taps or drags at points in the world. Tests also leak state into each other: static dictionaries are not put back correctly between tests, and the saved player prefs from one test can survive into the next. We want isolated tests that can start a later round and check that it starts without the tutorials.

Each test's constructor points PlayerPrefs.path at a temp file, deletes that file, and then calls Restart. Between tests, the base class restores every static collection to its first contents. It takes those contents from `firstContents`, which casts each collection to ICollection and enumerates it. For a generic dictionary, that enumeration gives KeyValuePair items of various closed types. A Hashtable gives DictionaryEntry instead. So the snapshot has no single shape for dictionaries, and the code that puts the entries back probably cannot rebuild a dictionary from it reliably. I want dictionaries snapshotted the same way every time, as DictionaryEntry. The IDictionaryEnumerator's Entry gives exactly that for any IDictionary. I'll move this into a small helper that falls back to the plain cast for other collections. Strings are already excluded by the filter. I still need to check that the restore side handles DictionaryEntry with non-generic IDictionary calls.

The order in the constructor also matters. Restart quits and starts again, and quitting probably writes the profile back to PlayerPrefs.path. If that happens, whatever the previous test left in memory lands in the file I just deleted. Deleting the file after Restart means each test still starts from an empty saved profile. Restart itself is unchanged.

To play a round, tests need one entry point. It boots, marks everSeenScriptedTutorial and everSeenTutorial in UberManager.stats, sets GUI_Control.quality to "High" so the quality check is skipped, and fires the "Monster" GUI event. Then it runs frames until the InGame container of UI Root is active and Statics.GUI_Controllable is 0, with a limit of 600 frames. With the limit, a broken start shows up as a failing assertion instead of a test that hangs. This only works if the scene builders create the in-game panel and the monster's world, so those have to be filled in alongside this.

For input, I'll build touches by hand through Input.SetTouches. One frame per touch phase keeps a tap as short as a real one. The deltaPosition is taken from the previous touch point and forced to zero on Began. That point is kept in a static, but because Tap and Drag both start with Began, a stale value from a previous gesture never leaks into their deltas. A drag moves in a fixed number of steps, so swipe detection sees real motion. A world-to-screen helper on Camera.main lets tests aim at objects rather than at pixel coordinates.

The first test using this should start a round and check four things: no errors are logged, Statics.scriptedTutorialActive is false, UberManager.hiddenSpecies is not empty, and GUI_Controllable is back at 0. Together these show that a returning player goes straight into play.